The music selector can throw a null reference when "mastergame" is not in the scene yet. It still tries to set the track when it is destroyed, or when its button has UI focus. Until mastergame exists, the selector should just wait and set nothing, with no errors.

In Update, the selector looks up "mastergame" with GameObject.Find while m is null. This is meant to cover the case where the object shows up after Start. The trouble is that the code after the lookup uses m whether or not the lookup worked. In the destroy path it calls Destroy(s), clears the EventSystem selection, and then calls m.GetComponent<changeMusic>() straight away. The focus path works the same way: if this button is the current selected object, it writes lv into changeMusic, and m may still be null there too.

I'll keep the retry lookup as it is and add an m != null check at both places that write the track. In the destroy path, Destroy and the focus clearing still run, so the only difference is that no track gets set. In the focus path, the check sits next to the selection test. The comment should say that no track is set until mastergame is found. A test should load a scene with the selector but no mastergame, run some frames with its button focused, and assert that Frame.errors stays empty.